The calibration namespace's docs refer to a hardware event and a field calibration event, but the handler delegate and the event-arguments type those events need are not declared. Code that wants to subscribe to these events cannot compile against the assembly today. Both types should be declared there so the references resolve.

Right now this file in Keysight.ModularInstruments.Calibration declares CorrectionsMonitorHandler and the calibration state enum. IFieldCalibrationEvents probably expects a HardwareEvent handler type and a FieldCalibrationEvent argument type, and neither exists yet. This looks like part of a wider sweep that fills in referenced but missing types across the shared interface assemblies. I'll add a delegate, HardwareEventHandler, that takes a sender and plain EventArgs, matching the usual .NET event shape. I'll also add an empty FieldCalibrationEventArgs class that derives from EventArgs.

For COM, I'm marking the args class ComVisible(false). That matches how TestEventArgs and similar types are treated, since EventArgs-derived classes don't map cleanly to COM. I'm excluding it from renaming so reflection and late-bound consumers see a stable name. The delegate follows its neighbour, CorrectionsMonitorHandler, and carries no extra attributes. I still need to check that IFieldCalibrationEvents refers to exactly these names. A compile-level check that a handler can be attached is enough as a test.